The test harness does not behave like a real desktop when a message box is open. Under a window manager the box becomes the active window, and Mono then ignores a progress window's attempt to close itself. The harness never makes the box active. Its wait loop also never raises the idle event that the program's own message loop raises. As a result, the tests cannot show that progress windows finishing behind the "other pictures are converting" box still close afterwards. The harness should reproduce both conditions, and it should be able to hold off answering a box until the test says the moment is right.

Right now `Answer` drives `showModal` until a message box appears. It then reads `msgbox_text` through reflection and sets the box's `DialogResult`. `WaitFor` calls `Application.DoEvents` and sleeps 10 ms in a loop, and throws `TimeoutException` after 60 seconds. Nothing in the test run acts as a window manager, so nothing names the box as the active window. Mono's `Form.ActiveForm` reads the root window's `_NET_ACTIVE_WINDOW`. Because of that, the case where a progress window's `Close` is ignored behind an active dialog never happens in tests. The progress form is moving from an `EnabledChanged` retry to retrying `Close` on `Application.Idle`. The harness never raises Idle, so that retry would never run under test either.

I could start a real window manager for the test display, but that is a heavier and less predictable dependency. Instead I'll open a separate Xlib connection, write `_NET_ACTIVE_WINDOW` on the default root window with `XChangeProperty` (type 33 for a window, format 32, replace mode, one item), and close the connection. The property lives on the server, so Mono's own connection should see it. In `Answer` I set it to the box handle each time the box is found. After `Drive` returns I reset it to `IntPtr.Zero`, so a stale handle doesn't leak into later tests. There is no check for `XOpenDisplay` failing. That seems acceptable because these tests need a display anyway. `WaitFor` will call `Application.RaiseIdle(EventArgs.Empty)` after each `DoEvents`, the way the real loop does. I still need to confirm that this call is reachable from the test assembly.

The new optional `ready` predicate keeps the box open and active until it returns true. The two-batch test closes the main form while both `ProgressForm`s are converting. It should pass a predicate that waits until no progress form reports `Converting`. That way both batches end while the box is active and their closes are ignored, which is exactly the case the fix targets. The default stays null, so existing callers behave as before apart from the box now being made active.

The test should then check that the box text is `MessageOfConvertingOtherPictures`, that the main form stays visible, and that `WaitForBatches` completes. That last check shows the Idle retry closes the progress windows once the box is gone.